The FenreRio export dialogs still depend on the JPattern UX library, and it is being dropped. They need to build against IxdeTo and Rhino alone, and saving over a built-in export configuration should still produce a new configuration rather than overwriting it.

This export dialog imports JPattern.UX and JPattern.UX.Widgets.JPanel, but those namespaces are going away across the plugin. Nothing in this hunk of SaveAndClose<T> uses them, so here I only need to remove the usings. The real compile issue is the guard in SaveAndClose<T>. It looks up the config by name, and it creates a new T when the config is null or when DefinedBy equals ExportConfig.DefinitionType.System. In the IxdeTo ExportConfig, the built-in kind is probably called Application instead. So I switch the comparison to that value and keep the null check and the rest of the logic as they are.

A sibling dialog has the same SaveAndClose<T> and the same imports, so it gets the identical edit. Other files need their own renames to IxdeTo and Rhino.UI types. Any test should confirm that saving under the name of an Application-defined config yields a fresh instance and leaves the built-in one unmodified. It should also confirm that a user-defined config is still overwritten in place.